The World class, and a reward class that goes with it, carry redundant casts and parentheses. Results of Instantiate are cast to GameObject even though the prefab is already typed. Integer damage amounts are wrapped in explicit float casts before being passed to the Damage constructor. Simple expressions sit inside extra brackets. This noise makes the spawning and damage code harder to read and triggers IDE "redundant cast/parentheses" hints. I want these spots simplified so the code reads plainly and the hints go away. Runtime behaviour must stay exactly the same: same objects spawned, same damage dealt.

Right now every place that spawns something, whether the hero, mobs, items, tiles, halos, blood effects or the Resources-loaded actors like Corpse, Sign, Vendor and TrashCan, calls Instantiate and then casts the result. Some use a C-style (GameObject) cast and some use "as GameObject", sometimes wrapped in extra parentheses before GetComponent<BaseObject>(). The damage paths build Damage with an explicit (float) around an arithmetic expression or around a local such as damage or damagePoints. A few conditions and assignments, like the "level as RogueLevel.RegularLevel" lines, the displayName comparison and the Bounty assignment in RewardGoldByKillTarget, have parentheses that do nothing.

The casts are left over from Unity's old non-generic Instantiate, which returned Object. Unity's generic overload Instantiate<T>(T original), and the one that also takes a position and rotation, return T. When the argument is statically a GameObject, the call already yields a GameObject, so the cast only adds clutter. Still, I need to check that each prefab field (heroPrefab, mobPrefab, itemPrefab, tilePrefab, locationHaloPrefab, bloodPf, the bloodAnimPrefabs array) is declared as GameObject. If any of them is typed as Object, dropping the cast stops compiling. That failure would be a compile error, so it can't slip through silently. The locals loaded with "Resources.Load(...) as GameObject" are already GameObject, so those are fine.

For the damage calls, the numbers must not change. The (float) was applied to the whole expression, such as Depth * 2 + Random.Range(-Depth, Depth), after the arithmetic had been evaluated. Removing it leaves the same expression evaluated the same way, with the implicit numeric conversion happening at the constructor argument instead. If Depth is an int, Random.Range stays the integer overload either way, because the cast was never inside its arguments. I shouldn't move any cast inward, since that would switch to the float Range overload and change the damage distribution. The same reasoning covers damage and damagePoints, which are probably ints. I'll confirm that Damage's first parameter is a float, so the implicit widening is legal.

For the parentheses I only remove ones whose absence parses the same way. Equality binds tighter than &&, so "ch is Mob && (ch as Mob).displayName == n" keeps its meaning. The parentheses around "ch as Mob" and around the "as MobDesign" expression before .Bounty must stay, because member access would otherwise bind to the wrong operand. In the SlimePoolFloor branch the outer redundant pair around the || condition goes, but the if still needs its own parentheses.

I'm not using other options the code hints at. Rewriting to Instantiate<GameObject>(...) explicitly would be as verbose as before. Pulling the repeated load-instantiate-Create-addObject pattern into a helper is worth doing, but that is a behavioural refactor and belongs in a separate change. This one should be purely syntactic so it's trivial to review.

Verification is mostly that the project compiles without new warnings. Beyond that, a check that tile effects on SlimePoolFloor, ChasmFloor and CrateDoor still deal the same amounts for a fixed Depth and seed would pin down the arithmetic. A smoke test that spawning a corpse, vendor or item still returns an object with the expected component would cover the Instantiate paths.